The clock is meant to run under Mono on Linux as well as on Windows, and today it falls over there. The digit images for every font are looked up with backslash paths, which Mono does not treat as folder separators, so the images are not found. Each tick also leaves a disposed image in the PictureBox, which can fault when the control is laid out. Separately, settings must live under the product's current registry key, Software\TelneNix\aClockPro, not the old vendor name. Other settings read there, such as a user-chosen time server, depend on it.

Today `Destroy` calls `pb.Image.Dispose()` and leaves the disposed bitmap assigned to the PictureBox. Every tick replaces the digit images by first destroying the old one and then setting a new one, so for a moment the control holds an image with no pixel data. If anything measures or paints the control in that gap, it touches the disposed image and throws. That could be an auto-size layout, a repaint, or the assignment of the new image triggering a layout that reads the old size. Mono's WinForms seems more eager to do this than Windows. I want the control to stop referring to the bitmap before the bitmap dies. So I keep the image in a local, set `pb.Image = Nothing`, and then dispose the local.

I considered only clearing the image without disposing it, letting the next assignment drop the reference. That would leak a GDI bitmap per digit per tick, which is why `Destroy` exists in the first place. Disposing after detaching keeps the release and removes the window where the control holds a dead image. The precondition stays as the comment says: the PictureBox must have an image set. If it is `Nothing`, `img.Dispose()` throws a NullReferenceException, just as the old line did, so callers see no new behaviour there.

The digit paths in `SelectFont` are built as `AppPath & "\data25\..."` for all five fonts, cases 0 through 4. On Linux a backslash is an ordinary file-name character, so none of these files resolve. I could switch everything to `Path.Combine`, but all the paths here are plain concatenation with `AppPath`. Forward slashes are accepted as separators on Windows as well, so swapping the separator is the smallest change that works on both systems. The analog clock builds `dPath` the same way, so it needs the same treatment. Other places that join `AppPath` with a backslash probably exist too and still need a look.

The registry writes in this module open `Software\SelneRo2010\aClockPro` and its `Alarm` subkey with `OpenSubKey(..., True)`. They move to `Software\TelneNix\aClockPro` and `Software\TelneNix\aClockPro\Alarm`. The registration-code writer moves to `Software\TelneNix\RegCode`, and the settings form now reads a `TimeServer` value under `Software\TelneNix\aClockPro`. All these names have to agree, or values written in one place are read back from another.

`OpenSubKey` never creates a key. If the new keys are missing, `rk` is `Nothing` and the first `SetValue` throws. That is the same contract as before, but whatever creates these keys, an installer or a first-run routine, must now create them under the new name. I still need to check where that happens. Users who already have settings under the old name will not see them carried over. I am not adding a migration here.

Tests should drive the real forms on one UI thread, since Mono wants forms touched only from the thread that made them. One test fires `TimerMain_Tick` and asserts that `picTxtSec1.Image` is a different object afterwards, with no fault raised, which pins down the detach-then-dispose order. The same test shows the date and clock after start, which only works if the forward-slash paths load. A third test opens the analog clock and checks for a dark pixel where the minute hand should be, which covers `dPath` as well.